In the main menu, an owned equipment item and the catalogue item it comes from do not count as the same item. Comparing, finding or de-duplicating equipment therefore goes by object reference and gives wrong matches. Items should be considered equal when their catalogue ids match. Separately, lease recipes should behave as plain values, not shared references.

EquipItemInfo does not override Equals or GetHashCode, so it uses reference equality. A possession and the catalogue entry it belongs to are different instances, so any Contains, IndexOf, Remove, dictionary key or HashSet that mixes them fails to match. Both carry the catalogue Id, so I override Equals to test obj as EquipItemInfo against null and compare Id, and make GetHashCode return Id.GetHashCode() so hashing agrees with equality. I leave the == operator alone; code that uses it still compares references and probably needs a look. A null argument or an object of another type returns false. If a subclass represents possessions, it inherits this override, which is what I want.

LeaseRecipe holds small pieces of data such as PriceId and CurrencyAmount, so I make it a struct. Code that sets it to null or checks it against null will stop compiling and has to be fixed. Code that changes a copy expecting a shared instance also needs checking. A test should confirm that a possession equals its catalogue item and hashes the same, and that items with different Ids are not equal.